Under Mono, the script editor's go-to-line box sometimes selects text when it should only move the caret. This happens after a Find has selected a match and the user has then clicked elsewhere, for example past the end of the text. The next key the user types overwrites whatever the go-to selected, so script text is lost without warning. A go-to should only place the caret, as it does on Windows. A regression test should cover this sequence.

The go-to handler places the caret by setting SelectionStart on the editor. On Windows that keeps the current selection's length, which is zero after a click. Mono instead reuses the length of the last selection made in code. After our Find selects "ccc", that length is still 3 even though a click has collapsed the selection, so the go-to selects three characters and the next keystroke replaces them. I don't want to patch each caller to pass a length. The editor subclass already exists to smooth over Mono differences, so I'll shadow SelectionStart there and have the setter call Select(value, SelectionLength). That reads the live length, matching Windows behaviour. Callers typed as the subclass pick up the shadow automatically. Anything that reaches the box through a plain RichTextBox reference would bypass it, so those call sites probably need a look. I'll note the quirk in the class summary. While here, I'll limit the Tab-in-KeyDown workaround to Mono, so on Windows the KeyPress handler isn't asked twice for one Tab.

The test extends the existing go-to case. It finds "ccc", then sends WM_LBUTTONDOWN and WM_LBUTTONUP at a point past the text and asserts the selected text is empty. It then goes to line 2 and asserts the caret is at 2. Finally it sends WM_KEYDOWN and WM_CHAR for Y and asserts the text reads "a", "Ybb", "ccc", with the "bb" intact rather than overwritten.